When a cloud file is opened locally in its default application, nothing notices when the user saves it. Edits made in the external editor are never picked up. I want each opened file to be watched, with a notification raised once whenever its contents change on disk, so the rest of the app can react, for example by sending the edited file back.

The app can open a downloaded file in the system's associated application, but after that it stops tracking the file. I plan to add a watcher that implements IFileWatcher and registers itself with an IFileWatcherCollection. The collection probably drives a shared tick and calls DetectChange on each registered watcher, though I still need to check how and on which thread it ticks. I prefer this polling approach to System.IO.FileSystemWatcher. Editors often save by writing a temp file and renaming it, which produces bursts of events on background threads. Polling on a tick folds any number of writes between two looks into a single ChangeDetected.

Start records the last-write time and length as a baseline, so the file's state at opening does not fire an event. A change fires only when either value moves. I check size as well because time alone can miss writes on filesystems with coarse timestamps. While the file is missing, the check returns early and keeps the old baseline. A delete therefore raises nothing, and a recreated file fires when its state differs. If the file is absent at Start, the baseline becomes MinValue and -1, so its first appearance fires. Stop removes the watcher from the collection.

Tests should cover these cases: no event on an unchanged tick, exactly one event after a modification with none on the next tick, no event on delete, an event on recreate, and nothing after Stop.